The local variables in the AWS endpoint code all use the same generic name, _Value, for unrelated things. In GetAWSRegionDisplayName it holds an AWSEndpoint, and in the get and private set of the CSV-backed string property it holds a CSV. This makes the code harder to read and review, especially next to the neighbouring code that is being given descriptive names. I want each local named for what it holds. The way endpoints are parsed, serialized and looked up must not change.

Today GetAWSRegionDisplayName stores the result of GetAWSEndpoint in a local called _Value. If that is null it returns the input system name, and otherwise it returns DisplayName. The CSV-backed property also builds a four-field CSV called _Value from DisplayName, SystemName, S3Standard and S3Endpoint, and returns its Plain form. Its private setter parses a plain CSV into another _Value. With exactly two items, S3Standard is true. Otherwise it comes from bool.Parse of the third item. With fewer than four items, S3Endpoint is derived from the region. The name _Value says nothing about the type or role of what it holds. It also reads like the setter's implicit value parameter, which sits right next to it in the setter.

I plan to rename by type: _Endpoint for the AWSEndpoint and _CSV for the CSV. I keep the underscore-and-capital style this file already uses instead of switching to the plain camelCase some of the other files use, so the file stays consistent with itself. The comments about unknown regions, the two-field default and the bool.Parse behaviour stay as they are. The expressions keep the same indexes, the same length checks (== 2 and < 4) and the same null check. Only identifiers change.

Since _Value is local in each scope, there is no risk of collision, and no callers are affected. I should still check the rest of the file for other _Value locals that could use the same treatment. Behaviour should be unchanged, so any existing tests should still pass. One case worth pinning down is round-tripping a two-field and a three-field endpoint string through the property: the S3Standard default and the derived S3Endpoint must come out the same. Another is that an unknown region name returns unchanged from GetAWSRegionDisplayName.